The debug log lines written when entering and exiting GetCommandLineArguments do not show the command line that was passed. At most they show the first argument, and with no arguments the log call can fail. The full argument list should appear in both messages.

Both EventLogger.Add lambdas pass args, a string[], straight to string.Format. Because a string[] converts to object[], the compiler probably binds it to the params object[] overload, so the array itself becomes the format arguments. The {0} placeholder then picks up only args[0]. With an empty array, the format has no argument for {0}, so a FormatException is likely thrown whenever the lambda is evaluated. The fix is to build one string from the array before formatting. Joining with a single space reads like the command line and turns an empty array into an empty string, not an exception. Casting to object would only print the type name.

An argument that itself contains spaces will look ambiguous in the log, because nothing is quoted. That is acceptable for a debug trace. A null args still throws, as it likely did before. A test should check that both messages hold every argument, and that an empty array logs cleanly.